When a punch is made on a terminal, the live monitor lists the row but without any action name, and the terminal shown for it is not reliably the one that produced the punch. A live punch should appear as an identification on its own terminal, and that terminal's card should count the new attendance log.

The realtime attendance handler in the SDK builds a MonitorDetail from the log's pin, time, verify code, state and workcode. It fills device by casting the callback's para object to Device and never sets actionname. So the dashboard row has no action, and its device depends on whatever para holds, which is unclear. The handler probably already has the terminal's own device in scope, so I take that instead of the cast and set actionname to TerminalAction.Identify, because a punch on the terminal is an identification. Both belong where the row is built, not later on the dashboard.

The terminal UI test already waits for pin 8901 in monitorDetailList. I'll extend it to take the single matching row with Single and check that actionname is Identify and device.terminal_name is "TUI-89". I'll read card.TerminalCardModel.attLogs before calling device.Punch and then wait for it to reach exactly one more. The update is asynchronous, so WaitFor is needed, and the failure message includes the current count. Storing the punch stays checked through IsPunchesExist.